In the level editor, mouse clicks do nothing useful: clicking a gizmo, a block or empty space is read from the F1, F2 and F3 keys instead of the left mouse button. Gizmo drags and block selection never start, and clicking empty space never deselects. Hover state also never clears when the cursor moves off a gizmo or a block. The editor should respond to the held left mouse button as users expect, so that grabbing, selecting and deselecting work.

Today Update sets isClickedGizmo, isClickedBuilding and isClickedUI from F1, F2 and F3. The click events also have too few listeners. onClickGizmo and onReleaseGizmo never reach the movement gizmo. Building clicks and "nothing" clicks never reach the selection. DidNotHitGizmo and DidNotHitBuilding are empty, so once something is hovered, isHoveringGizmo, isHoveringBuilding and hoveredBuilding stay set. The dynamic placer now raycasts the gizmo and building layers each frame and writes hover state into the click script. When nothing is hit it calls those two methods and expects them to reset that state. The central now exposes `click` so the placer can do this.

I will read the gizmo and building flags from KeyCode.Mouse0. For the UI flag, I will keep F3 only while central.TER is set and otherwise use Mouse0. I am keeping that branch rather than switching the UI flag entirely, because the F3 path probably still matters when TER is present, and that needs a look. Then I will wire GizmoJustGotClicked and GizmoJustGotReleased on the gizmo, and Action_BuildingClick and Action_NothingClick on the selection, next to the existing placer listeners. DidNotHitBuilding must also null hoveredBuilding so no stale transform lingers. A test should pin three things: holding Mouse0 over a block fires a building click, releasing over a gizmo reaches the gizmo handler, and moving off a block clears hoveredBuilding.